Every caller of the resource loader has to cast its result by hand: `(Sprite)`, `(AudioClip)`, `(Material)`, `(Transform)`, `(SkeletonDataAsset)`, and similar casts on theme and level icons. This is noisy, and a wrong cast only fails at runtime. Loading an asset should give the expected type straight away. The bounce physics material should come from the shared resource holder rather than a string-based `Resources.Load`. In the FBX level builder, a few confusing idioms should also be tidied up while keeping the same behaviour.

Right now `Reses.Load` and `Reses.Instantiate` return a loosely typed object, so each site casts explicitly. In this file that means `(Material)` for `_path_tx` and `(Transform)` for the `DrawLine` prefab. The panels and `AudioManager` do the same with sprites, clips and Spine data. Theme and level properties such as `SceneBg`, `Icon` and `Fragment.Icon` are cast to `Sprite` too. Once the loader's result converts to whatever the assignment target expects, and those properties hand back usable sprites, every one of these casts can go. I need to change every call site together, including files outside this one, so that nothing is left casting a type that no longer needs it.

`CreateFbxObject` fetches the bounce material with `Resources.Load<PhysicMaterial>("Bounce")`, a string lookup that sits apart from the project's `R` holder. Using `R.Bounce` keeps asset references in one place. I should confirm that it resolves to the same asset, and that it is available before levels are built.

While I'm in this code I'll clean up three things without changing behaviour. The loop over the box walls casts each `Transform` to `Component` for no reason, so I'll use `cubeWallTf` directly. The path renderer assignment stores an unused local `pathMat`, which also shadows the static field, so I'll drop it. The check `!!pan` relies on a double negation of Unity's bool conversion. `pan != null` goes through Unity's overloaded equality, so destroyed objects still count as null, and it reads plainly.

For testing, the project has to compile with the casts gone. A built level should still have trigger colliders on the walls with their renderers hidden. Each path collider should carry the bounce material, and paths should be parented under `pan` when it exists. Panels should still show the correct sprites and Spine assets, and the audio clips should still play.